On a device whose number format uses a comma as the decimal mark (German, for example), the game does not reliably get from loading to the ship screen, because it misreads its own version. Players with such settings must be able to load in normally. An item design that declares no enhancement by naming it "None" must also load cleanly and not break the start-up.

At start-up the loading code reads the client version with decimal.TryParse(Application.version, out clientVersion), which uses the current culture. Under de-DE the '.' in a version like "1.0" is a group separator, not a decimal point, so the version can be misread or rejected. Later, internalVersion comes from clientVersion.ToString().Remove(0, minVersion.ToString().Length). When the client string is shorter than the minimum-version string, Remove throws and loading stops. I will parse the version with NumberStyles.Number and CultureInfo.InvariantCulture, because the version string always uses '.' whatever the device locale. I will also cap the Remove count with Math.Min against the client string's length, so a short or odd value yields an internalVersion of zero instead of an exception. The ToString calls stay culture-sensitive. Comparing two strings formatted the same way keeps the slicing consistent, but that is worth a second look.

The test should use the sample data with the Mineral item design edited to carry EnhancementType="None". It then sets CultureInfo.CurrentCulture to de-DE around ToMainScene and restores the old culture in a finally block so other tests are unaffected. It should check that item 1 ends up with EnhancementType.None and that the screen shows "Lv.1 Captain Sample". Whether the item loader already accepts "None" by name probably needs a check as well.